The J20 test in Droid.Tests is meant to show that the rental map notices the driver's own paid rental becoming active while the map is open. Today it doesn't prove that. It books the rental first and only then navigates back to the rental map, so the map just loads the already-active rental on arrival. The test should instead keep the map open from before the booking and check that the map picks up the change by itself through its regular refresh. The active popup, the reservations list and the expired-rental flow should still be checked afterwards.

Right now the test logs in, adds a Viva card, accepts payments, and books and pays for a rental that starts in 4 s and stops 16 s out. Only then does it call BackToRentalMap and wait for the rental_reservation popup. Because the map is created after the reservation already exists, its first load shows the active rental. The "becomes active while watching" behaviour, which is what the scenario describes, is never exercised.

To fix this I want the map visible before the booking. Right after login I select the click_list item on the BottomNavigationView in TabsAppFragment, then wait for MapRentalFragment's view and hold on to it. The booking is made after that, and the test waits on that same view for the popup. The map now only learns about the reservation from its periodic poll. The new comment assumes that poll runs every 30 s, which is probably the fragment's refresh interval and worth confirming. So the popup wait needs a longer timeout than the default; 35000 ms covers one poll interval plus some slack.

The timing of the rental itself has to move too. If the stop time stays 16 s out, the rental could already be expired by the time the poll sees it, and the "Active!" popup would never show. Pushing the stop to 40 s keeps it active across the first poll. The later wait for `DateTime.UtcNow > stop` then needs its timeout raised from 15000 to 40000 so it can't time out before the return time. The start stays at 4 s, so by the first poll the rental has definitely begun.

Once the rental has expired, the test still calls BackToRentalMap to get a fresh view and checks the expired popup and its button. That part needs no change. The test should pin down three things: the popup title is "Active!" on the view that existed before booking, the reservations title reads "1 reservation (1 Active)", and the recycler shows one child. One thing to check is that selecting the nav item on that view ID works in the test host.